Polygons that pass outside the map view are sometimes filled wrongly. An edge that runs around the outside of the view, such as down the left side or from one corner region to the opposite one, can leave the fill with corners in the wrong order, or fail entirely. A line that starts inside the view and leaves it should also draw from its true start. Clipped shapes must fill exactly what lies inside the view.

When clipEdge2d finds no crossing, computeCrossCornerPoints receives only the two region masks. For two-corner masks such as 13, 14 and 11 it always adds the corners in one fixed order, whatever the edge's direction. Walking the polygon the other way then emits the corners backwards, which can twist the fill. The old comment also warns that an unlisted mask combination throws NotImplementedException. I'll pass startPoint and endPoint through as well, and choose the corner order from the start's side (ims & 8, or ims & 2 for case 11), so the nearer corner comes first. I still need to check how the remaining cases and any unlisted combination behave with the new arguments. A second issue is in the clip step: the inside start point is added only inside the u1 > 0 branch. A segment that begins inside has u1 == 0, so its start is probably dropped. I'll move that check ahead of the branch.

For tests, I'll extend the red line to x=300 so it leaves the view from an inside start. I'll also add surface cases that go down the left side outside the view, and from corner to opposite corner, checking a pixel near each edge that should be filled.